Three property-change forwarding handlers in the DeviceCommon device class report the wrong source object. When the serial pass-through, the Modbus common driver, or the security lists change, the notification goes out naming a different object (the standard Modbus client, the Siemens Modbus transfer, or LogicResponse). Listeners then react to the wrong component. Each notification should name the object that actually changed.

Each child object's PropertyChanged is wired to a small handler that re-raises the change through NotifyPropertyChanged, passing the source object and a prefixed property name. Three of these handlers pass a neighbouring field, probably copied from the handler above them. MySerialPassThroughtObj_PropertyChanged passes myModbusStandarClient, MyModbusCommonDriver_PropertyChanged passes mySiemensModbusTrancefer, and SecurityLists_PropertyChanged passes LogicResponse. The name strings are already correct, so subscribers receive a "mySerialPassThroughtObj_Info" notification tied to the Modbus client object, and so on. Anything that keys on the source object, or reads state from it, sees the wrong component.

The fix is to pass the field that matches each handler: mySerialPassThroughtObj, myModbusCommonDriver and SecurityLists. I keep the existing overloads, including the three-argument form with sender for SecurityLists. I could pass sender instead, but that would break the pattern the neighbouring handlers follow, and sender may be a nested element rather than the list. The other handlers in the file need a quick look for the same copy slip. A test should raise PropertyChanged on each of the three children and check that the forwarded notification carries that child as its source, along with the expected name.